When no data acquisition is connected, toggling realtime feedback on or off doesn't stick: the display refreshes, but the setting is never saved. Also, a button click with no feedback array selected continues as if one were. The toggle should persist offline, and such clicks should fail cleanly.

In the RealtimeFeedbackOn setter, the activation event OnRealtimeFeedbackOnOffButtonClickedEvent only fires when IsDataAcquisitionConnected is true. Otherwise, the code only raises OnChanged for the bindings. Nothing writes the value into _dacqSettings. The event handler probably stores it when connected, but with no acquisition the toggle is lost, and the getter probably reads back the old value. I'll add an else branch that writes the value to RealtimeFeedbackSettings.RealtimeFeedbackFilterSettings.RealtimeFeedbackOn. I'm keeping the connected path unchanged so the event still owns that case and the value isn't written twice. I'll update the comment to match.

In the button-panel handler, after the switch, the code calls GetDisplayedArrayIndex even when SelectedFeedbackArrayIndex is negative. I'll add a check: if the index is below zero while FeedbackArrayNames has entries, set ButtonClickSucceeded to false and return. An empty name list still proceeds as before. Tests should cover the disconnected toggle being persisted in settings, and a click with index -1 and a non-empty list reporting failure.